In the listed combo box control, picking the "choose…" entry opens the chooser, but if it is closed without a choice the entry stays selected. Choosing it again then does nothing because the selection never changes. The previous selection should come back so the picker can be reopened.

When the combo box selection changes and the selected item is a SpecialListedComboBoxItem whose Id equals _wybierzGuid, the handler calls _ShowChooseForm. The chooser can probably set a real element as the selection. If it closes without one, the special item remains the SelectedItem. Picking it again does not count as a change, so the form cannot be reopened. Only the recent list records the last real element, and only by its Guid, so the control keeps no item to fall back to.

I'll add a _lastSelectedItem field and update it whenever the selection is an IListedDetailedElement. After the picker branch, if the selection is still any SpecialListedComboBoxItem, I set SelectedItem back to that field. Before any real pick the field is null, which simply clears the box. Setting SelectedItem likely re-enters the handler, so that path still needs a look. A test should cancel the chooser, check that the prior element is restored, and check that choosing the entry again reopens the form.